When the user switches tile layers while a disk-space size calculation is still running, the late result for the old layer overwrites the disk-space figures shown for the new layer. Only the layer currently shown should update the disk-space needed display.

The handler on the size AsyncValue's ValueChanged computes spaceNeeded as Total minus Acquired and imageSpaceNeeded as Total. It then assigns a new DiskSpace to this.DiskSpaceNeeded, using the availableSpace read before the request began. The existing comment admits the callback may fire after the layer has changed. Nothing stops it, so a slow result for an earlier layer can land after the current layer's result and leave stale numbers on screen. The simplest fix sits inside the callback. I compare the captured tileLayer against this.CurrentTileLayer and return early when they differ. Cancelling the pending request would be a larger change, and I'd need to look at whether AsyncValue supports cancellation at all.

The stale availableSpace reading stays as it is. I only update the comment to describe the dropped result. It uses reference inequality, so re-selecting the same layer object still accepts its result. A test should switch layers before the first size result arrives and check that DiskSpaceNeeded reflects only the current layer. A result for the current layer should still update it.